The cash-box tests only check that some new PDF shows up in ~/PDF within 20 seconds. They never check that it is the opening or closing ticket. The sales test reads the ticket's text, but its reader is private and tied to "Refresco". All printing tests should check the actual ticket text, with a consistent wait.

Today VentaTests has a private Impreso(desde) that lists PDFs in HOME/PDF written since desde, runs pdftotext on each, and retries up to 50 times with 200 ms sleeps until the text contains "Refresco". It never clears texto between attempts, so a retry appends the same PDFs again. CajaTests uses a different approach: it snapshots the file names from the UserProfile folder and waits until any new name appears. That passes for any stray PDF and says nothing about what was printed. I'll move the reader into the shared Ayuda module as Impreso(desde, contiene) and reset texto at the start of each attempt. I'll raise the retries to 100, about 20 seconds, which matches the old CajaTests limit.

The callers have to change too. VentaTests passes "Refresco". Before clicking, CajaTests records desde as the current UTC time minus one second, so files whose timestamps land just before the click are still caught. It then asserts that "Corte De Caja Inicial" or "Cierre De Caja" is in the text and keeps the "no salio el ticket en PDF" message. The old private helpers and their now unused imports go away. One edge case: Impreso returns whatever text it has after the last attempt, so each caller must still assert on the content. That failure check is what the tests need to pin down.